The clicktoDiscEditorProjectFile element in the saved project XML is created in USE_NAMESPACE, yet its xmlns attribute declares the ctde vendor namespace. The element's real namespace and its declared default disagree, which can make saving or reloading fail. The element should belong to the namespace its xmlns attribute declares.

Right now clicktoDiscEditorProjectFileElement is created with m_xmlDocument.CreateElement under USE_NAMESPACE. Right after, a literal "xmlns" attribute set to the ctde vendor URI is added, along with xsi and schemaLocation attributes. The existing comment admits the mismatch: the element's own namespace stays USE_NAMESPACE while the attribute text names another. When the document is written out, XmlDocument probably either refuses to redefine the prefix in the same start tag or emits a default namespace that differs from the element's actual one. Anything that reads the file back and selects by namespace would then miss the element.

The smallest fix is to create the element in the same namespace the xmlns attribute names, and to reword the comment so it matches. I'd rather not change USE_NAMESPACE itself. Other elements probably depend on it, so its uses and its value still need a look before touching it. A test should save a project and confirm that the element's NamespaceURI equals the ctde URI and that the output carries exactly one xmlns declaration. It should also reload the file and check that this element and its children are found.